In duration mode, creating a timeslip breaks on any day whose logged total reaches 24 hours or more. The day total is shown as, for example, " 26.25:15", and the "exceeding hours" warning check fails on that text instead of deciding whether to warn. In units mode, the same check fails when the day has no total yet. The command should always open, and the warning should appear exactly when the day's hours reach the standard hours per day, in both modes, without changing the displayed total.

When the new-timeslip command is built, `ShouldToastValidationWarning` is worked out by parsing `TotalForDay` back into a number. In duration mode that means `TimeSpan.Parse(TotalForDay ?? "0:00")`. The comment next to the formatting says hours are written from `TotalHours` once the total is 24 or more, giving text like " 26.25:15". I don't expect `TimeSpan.Parse` to read that as 26.25 hours; it should fail, or at best give a different value. Below 24 hours, text like " 9:05" parses as intended. In units mode the code calls `TotalForDay.Split(' ')` with no null guard, so an empty day throws a null reference.

I don't want to change the display format, because that is what users see. Parsing display text back into a number is the fragile part. Where the text is built, `time.TotalHours` is already to hand, so I'll keep it as a decimal field next to `TotalForDay` and compare that field with `StandardHoursPerDay`. This avoids a round-trip through text and handles any size of total. I'll update the comment so it no longer says the command parses the text. For units mode I'll keep the parse but fall back to "0" when the text is null. The field is only set where the duration text is built, so I still need to check that the else branch and other resets keep it in step with `TotalForDay`. Otherwise an old value could trigger the warning.

Tests should cover duration days of 26 h 15 m, just under and exactly at the standard hours, the 9 h 5 m case, and a units-mode day with no total.